In the survey user page's operator dropdown setup, the local variable for the "=" option is named as if it meant "different" or "not equal", while it actually builds an equality option. Rename it so it describes the operator it holds and readers are not misled. Behaviour must not change.

Right now the page declares two ListItem locals, oItemOperatorLIKE and oItemOperatorDiff. The first gets the localized "Have" text from the global Resource file with value "LIKE". The second is built with text "=" and value "=". Both go into cmboOperator, the selection is cleared, and the first item is selected. The name "Diff" reads like "different", so someone scanning the code could think the second entry is an inequality operator. That is wrong, because its text and value are both "=".

I am renaming the local to oItemOperatorEqual at its declaration, assignment and Items.Add call. I am leaving the text and value as they are, since whatever consumes cmboOperator probably relies on "=". The variable is local, so nothing outside this method changes. Item order and the default selection of index 0 stay the same. A test would only need to confirm the dropdown still holds LIKE, then "=", with LIKE selected.